Several model classes refer to the document type and document direction enums by their bare names, DocumentType and DocumentDirection. Those names are also used for other things nearby, such as the document-type configuration class and properties with the same names. This makes the references ambiguous or bound to the wrong type, which breaks the build. Every such reference should clearly mean the enum, so the code compiles again and parsing of stored documents and document types keeps behaving as before.

In this organization hierarchy model, the document item declares DocumentType and DocumentDirection properties whose types are written as bare names. When it reads its XML element, it casts the integer values of the documentType and documentDirection attributes to those bare names. The DocumentDirection default is already written as Enums.DocumentDirection.None, so the intent is plainly the enum. In the Model namespace, though, DocumentType is probably also a class: the one that carries OnDocumentImport and DefaultDocumentDirection. Each property also shares its name with its own type. So the bare name can resolve to the wrong symbol, or be reported as ambiguous.

I could rename the class or add an import alias. Renaming reaches much further than this fix needs. An alias would hide the problem again for the next reader. Qualifying every enum reference as Enums.DocumentType or Enums.DocumentDirection is small and matches the style the default value already uses. The integer casts stay unvalidated, just as they are today. Undefined values still pass through, and this fix does not try to change that.

The same bare references need qualifying in other places. These include the DocumentType class's DefaultDocumentDirection and its parser, the "type" attribute reads in the other XML loaders, and Document.IsSupportMerge and IsDocumentRegistration. The Engine code that names Document and Function also needs its references qualified. A test should round-trip an element that has documentType and documentDirection attributes and check that the enum values are preserved. It should also check that a missing documentDirection leaves the value at None.